Chart editing on the sheet still has loose ends. When a chart's context menu closes, the area repainted can be wrong if the chart was scrolled while being dragged. The spread cannot ask a chart whether the mouse is over it. When the user moves to another pane or stops editing, charts keep the mouse captured and keep their grab handles showing. Series ranges on the sheet have no fixed set of marking colors. Charts should repaint in the right place, release capture and deselect cleanly, and mark each series' range in its own color.

The chart context menu repaints the chart's old area by taking the active inner object's rectangle and offsetting it by two fields on the shape before calling Invalidate on the parent. Those fields, and several others the menu touches, have unclear names (a3, a4, w, s, t). I am rewriting the menu to use readable names, so the chart shape needs a matching pair of fields for the last paint offset, paintOffsetX and paintOffsetY. These record how far the painted area has drifted from the bounds while the chart is scrolled during a drag. The comment in the menu explains why the rectangle is captured before any state changes.

The spread side also needs a few hooks into the chart. Some state it should be able to query, and some it should be able to drive. For mouse-over, I override DoMouseEnter and DoMouseLeave to set and clear a private flag, then call the base, and expose the flag through IsMouseEntered. For selecting the data range, EndDataRangeSelection only ends the capture. The rest of the work lives in existing members: EndCapture, ChartCaptured, deleteGripsIfVisible, SelectedObject, and the container's UpdateViewport and ContainedObjects. I still need to check how each behaves.

The helpers that work on a whole container are static, and they take the spread view plus row and column viewport indexes. That way every caller, whether it is switching panes or ending an edit, passes the same arguments. ActivateContainer forwards those arguments to UpdateViewport. EndActiveChartEdit and DeactivateCharts do not use the view or the indexes yet, but keeping one signature is simpler than having each caller work out which helper needs which arguments. Each helper returns early when the container is null. The container can hold shapes that are not charts, so I use an as-cast and skip anything that is not a ChartShape. EndActiveChartEdit ends capture only on charts that report ChartCaptured. DeactivateCharts hides the grips and clears SelectedObject on every chart.

SeriesColors is a fixed table of six colors that callers are meant to take in turn. Probably that means cycling by series index, which I need to confirm at the call site. For tests, I want to check that enter and leave flip IsMouseEntered. With a null container, all three helpers should do nothing. In a container that mixes plain shapes with captured and uncaptured charts, only the captured charts should end capture, and every chart should lose its selection. The context menu's invalidated rectangle should include the paint offset.